The headless play run does not set up the level-complete screen's chapter gift properly. The gift is not attached to the success screen itself, so the test has to call OpenGift on a child path instead of the success screen, and it cannot check what the gift shows. The gift should appear as a labelled image reading 礼物. The tests should also pin down the trail drawn when a full word is dragged.

Today the chapter-finish test drives the gift by calling OpenGift on "Success/GiftObj" and only checks that the string Success/GiftObj appears in the dump after the final drag. That shows something with that name exists, but not that the success screen's GiftObj field is wired to it. In the real game the success screen probably owns OpenGift and shows or hides its GiftObj. So I am wiring it in scene setup, in a WireSuccess step called after the path and curve points are placed. It finds the SuccessScene among the screens and gives it a GiftObj child with a CanvasGroup and an Image, plus a Text child set to 礼物. The test can then call "Success OpenGift", as the game would, and assert "Success/GiftObj/Text = 礼物". That proves the gift is visible with its label, not just present. The Chapter, Chapter2 and Chapter1 prefs checks after the gift spin stay as they are.

While I'm in these tests, I also want the first level's full drag of 大 学 生 pinned by its trail output. The points should be about (0, 1.5, 0), (-1.3, -0.7 or -0.8, 0) and (1.3, -0.7 or -0.8, ...). I use a regex rather than exact strings because float formatting can print -0.0 for the first x, and the y of the lower letters may round either way.